The data-context helper offers only a fast-read context today. Callers that need a normal audited context, a context that reads fresh data straight from the reservation system, or one for writing to the GDS in a stateful session each have to build their own. The helper, and its interface, should provide these kinds of context too, so the setup is consistent everywhere.

Right now the helper has one method, GetFastReadDataContext, which builds a DataContext for the user, pushes the business context and returns it. Any other kind of context is assembled by hand at the call site. Since processors now state their needs (fresh reads, a GDS session), I want one place that maps each need to a DataContext setup. I'll add three variants that follow the same pattern: construct with the user name, set the hints, push the business context. The plain variant leaves CacheUse at its default. The refresh variant sets UseFreshData together with IgnoreCacheRead. The GDS-write variant sets the same cache flags plus BackendHintEnum.UseStatefullRequests.

The interface has to declare all three, and any fakes or other implementations of IDataContextHelper will probably need updating. Tests should check the exact CacheUse and BackendHints each method returns, and that the business context is pushed in every variant.